Now that the main program's job class builds on the data class it shares with the Utility program, several things it relies on are missing. Layers can't be looked up by ID, because the shared list is only filled by the Utility's reader and writer. There is no way to empty a job or to take over another job's header, points, layers, symbols, line styles and surfaces. Callers can't easily ask whether a job has any surfaces, or tell that a pre‑5.0 file with no file ID is being opened. Creating a job should also not require saying whether to open it straight away.

Today the `MCD` constructor takes a mandatory `openNow` flag and calls `OpenWorker()` only when it is true. The layers come from the shared base, where `MClayerlist` is an `ArrayList`. The Utility side fills that list in its reader and writer, and its NFF converter builds one with `new ArrayList()`. The main program needs layers keyed by their `long` ID, and nothing in `MCD` provides that. There is also no operation to reset a job or copy one into another, and no single place that says whether surface data exists.

I can't change the base field's type, because the shared file and the Utility code depend on it being an `ArrayList`. So I hide it in `MCD` with a `new Dictionary<long, MClayer> MClayerlist`. The catch is that code holding an `MCD_Data` reference still sees the `ArrayList`. That matters in `CopyEntities`: I cast the source to `MCD` and copy layers only when the cast succeeds. A plain `MCD_Data` source therefore brings no layers. I accept that for now, but I still need to check every existing use of `MClayerlist` through a base-typed reference.

`Clear()` empties points, layers, symbols and line styles, and gives `SurfaceData` a fresh `MCSurfaces`. It nulls `currentPoint`, `layer` and `symbol`, sets `highpoint` to 0, and sets `lowpoint` back to `uint.MaxValue`, which matches the base field's starting value. It leaves `LastId` and `LastLayerId` alone.

`CopyEntities` calls `Clear()` first. It then builds a new header through `MCheader`'s copy constructor, and takes the `LastId`, `LastLayerId`, `highpoint` and `lowpoint` values from the source. The point, layer, symbol and surface objects are shared, not cloned, so an edit made through one job shows up in the other. The doc comment must say so. If the source's `SurfaceData` is null, the empty one from `Clear()` stays.

`IsSurfaceDataAvailable` is true only when `SurfaceData` is non-null and has at least one entry in `SurfacesData`. `NewToV50` is just a public field documented as set while a file without a file ID is opened. The open path that sets and clears it still needs wiring elsewhere.

I rename the constructor flag to `useDJV` and default it to false; the name is unclear, so the doc comment must make clear that it reads the file into memory. Passing true still calls `OpenWorker()`, so existing positional callers keep their behaviour, and callers that passed false can drop the argument.

Tests should pin these down:
- `Clear()` leaves every list empty, `lowpoint` at `uint.MaxValue` and `highpoint` at 0.
- `IsSurfaceDataAvailable` is false after `Clear()`.
- `CopyEntities` from an `MCD` carries layers under the same keys, along with the ID counters and point bounds.
- `CopyEntities` from a plain `MCD_Data` leaves the layers empty.
- A null source `SurfaceData` leaves an empty, non-null surface set.